In the file dialog's "New Folder" action, names containing characters such as "*" or "?" are not cleaned before creation. When folder creation fails, the user gets no feedback: the error is only logged. Invalid file name characters should become underscores, and failures should be reported to the user.

Right now the new folder handler takes newFolderDlg.CurrentValue and replaces every character from Path.GetInvalidPathChars() with an underscore. That set covers characters that are illegal anywhere in a path. It probably leaves out "*", "?", ":" and the separators, which are legal in a path but not in a single name. A folder name is one path component, so Path.GetInvalidFileNameChars() is the right set. It is a superset that also strips slashes, so the user cannot accidentally create nested folders. The underscore replacement loop can stay as it is.

On failure, the catch block logs through CyUtil with LoggingType.Error and returns without refreshing, so to the user nothing seems to happen. I'll add a MessageBox with an error icon that shows ex.Message. For its caption I'll reuse the existing "CyFileDialog.Button.NewFolder.ToolTip" resource rather than adding a new string. Logging and the early return stay. A test should check that "a*b" becomes "a_b" and that a creation failure still skips the list refresh.